Several methods store a value in a throwaway local only to return it on the next line. This happens in the app-args parser and in similar spots across the UI code. It adds noise without adding meaning. These spots should return the expression directly, with behaviour unchanged, so the code reads more cleanly.

In the args parser, the static entry method builds an AppArgsParser and calls parseArgs. It then assigns the conditional "null on hasError, otherwise getResult" to a local named result and returns that local. isFileName computes num from tryGetExtension, stores num != 0 in a bool result, and returns it. In both cases the local has no name worth keeping and is never reused, so returning the expression directly says the same thing.

I'm keeping this purely mechanical. The ternary stays as is. isFileName keeps its odd int-then-compare shape rather than becoming a direct null check, because rewriting logic is outside the scope of this cleanup. The same pattern is being tidied in the invoker, dialog and SQL driver classes, so the style stays consistent. Existing tests should pass untouched. A useful one would pin that bad args yield null and that a name with an extension counts as a file name.